The boolean `temp` in Shark14Movement doesn't say what it guards. It keeps the one-second `movement` repeat from being scheduled again every frame while bg3Screen is showing. The same vague name appears across the sibling shark scripts. Give it a descriptive name so readers can follow the scheduling logic without tracing it.

In Update, when bg3Screen is active and `temp` is false, the code calls InvokeRepeating("movement", 1f, 1f), resets the shark's scale and sets `temp` to true. The flag matters because without it a new repeating call would stack up on every frame. When any other screen is active (bg1, bg2, bg4, titans, alien1, alien2), the code clears the flag, zeroes `timer`, resets the scale and calls CancelInvoke("movement"). So the flag really means "a tick is scheduled." The name `temp` hides that meaning, and the comment has to explain it. I'll rename it `tickScheduled` and update the inline comment to match.

I'm not replacing it with IsInvoking("movement"). The flag is cheap and already works, and this is meant to be a behaviour-neutral rename. The field is private, so only this class is affected. I'll make the same rename in the other shark movement and poop scripts for consistency. A quick check should confirm that entering bg3Screen still schedules exactly one tick, and that switching to another screen and back schedules exactly one again.